The card pile classes expose members with meaningless one-letter names: the horizontal gap field is `h`, the repaint switch is `M_`, the method that positions a pile is `E`, and the method that moves a card between piles is `A`. Anyone reading the layout and reflow code in the derived pile, the board, the painting code or the tests has to look up the base class to see what each one means. These members should have descriptive names that say what they do, with comments to match. Card placement, reflow and compression must not change at all.

The derived pile reads the inherited float `h` in many places. The reflow loop passes `(int)h` to `AlignToPrevious` when a card opens a new run, when a step starts at zero, and when a same-suit neighbour resets the step. The overflow branch divides the overshoot by `(int)h - 2` to work out how many gaps to narrow. The overridden `GetCardPoint` offsets by `h` after a face-up card and by 2 px otherwise. The last method, which sets `resumeIndex`, also aligns with `h`. The comments around this code refer to "h" as well, including the worked example of an overshoot of 30 px with 13 px saved per gap. Nothing here is broken. The problem is that `h`, together with `M_`, `E` and `A` in the base class, forces every reader to go and look the name up.

I plan to rename the members where they are declared and update every use. The horizontal gap becomes a field with a full name. `M_` becomes a boolean property named after what it controls, which is whether the pile gets painted. `E` becomes a name that says it places the pile. `A` becomes a name that says it takes a card from a source pile. I could instead add descriptive properties that forward to the old members, but that would leave two names for the same thing, and the old ones would keep appearing in new code. A straight rename is mechanical and leaves one name for each member. The gap stays a float field so that the existing `(int)` casts and the arithmetic stay exactly as they are. Converting it to a property or an int is a separate question, and I don't want to mix it into a rename.

The edge cases here come from the wording, not the logic. The comments that mention "h" have to be rewritten so they don't point at a name that no longer exists. This applies to the comment on the run-opening card, the overshoot explanation with its 30 / 13 + 1 = 3 example, and the `GetCardPoint` summary. The rewritten comments need to keep the same meaning. The base-class summary that says "E places it" needs the same treatment. I also have to be careful in the overflow formula. Only the identifier changes there. The `- 2`, the `+ 1`, the 496 and 248 edges and the use of `CardPile.CardWidth` stay as they are.

Other code has to follow. The base class changes its own uses in its layout method and in its `GetCardPoint`. The paint routine that skips unpainted piles checks the new property. The board code switches the flag off and on around dealing and in `MoveCards`, calls the placing method for the five-row columns and the stock at x 496, and moves cards during dealing and moves, so all of those call sites change. The comment in `MoveCards` that describes calling `A` once per card needs updating too. The test helper that builds a pile from tokens calls the take method, so it changes as well. I still need to search the project for any other reference to these members, for example through reflection or in strings.

For tests, the existing reflow tests are the right check. They build piles through the take method and call `ReflowCards`, and the card positions they expect should be exactly the same after the rename. Any difference means a change slipped in beyond the rename. If I add anything, it should pin down the compressed layout when a pile overflows, since the divisor there is the expression most likely to be mistyped.